The auto producer does nothing at the moment: starting it throws a not-implemented error, so heaps that should fill themselves stay empty. It should add items to its target heap on its own, one at a time at a configurable pace, stopping once the heap is full and resuming when there is room again.

Right now AutoProducer has a targetHeap and an isRunning flag, but both TryStart and Run just throw NotImplementedException, so any level relying on a self-filling heap is stuck. I want TryStart to start a coroutine only when nothing is already running and targetHeap.Count is below MaxCount, with isRunning guarding against stacked coroutines. Run loops while the heap has room: it waits produceTime seconds, then calls ChangeCountBy(1), and it clears isRunning when the heap is full. Calling TryStart from Update every frame is simpler than having the heap notify the producer. It also means a producer that has stopped picks up again as soon as something takes an item from the heap.

One edge case is that the room check happens before the wait, so if the heap fills from elsewhere during the wait, the increment still happens. Whether ChangeCountBy clamps at MaxCount still needs a look. With System no longer used, its import goes. A test should check that one item arrives per produceTime, that the count stops at MaxCount, and that production resumes after an item is removed.